On Mono, the data-copy and destination-delete operations on the start form can hang once the background work finishes. The progress dialog closes, but the call that showed it never returns, so the operation never completes and the form stops responding. The same kind of progress dialog is used elsewhere in the application, for example when printing grid items. The progress dialog should close, control should return normally, and the dialog should still be cleaned up afterwards. A cancelled run must keep working as it does today.

Today the copy and delete buttons start a BackgroundWorker (bwDataCopy or bwDelete). They then create a frm_HELP_PROGRES, store it in _FRM_PROGRESS and show it modally. When the worker completes, its handler checks `_FRM_PROGRESS.IsDisposed` and calls Close. It then calls Dispose on the form while its ShowDialog loop is still running on the stack. On .NET that happens to be tolerated. Under Mono, disposing a form from inside its own modal loop leaves ShowDialog waiting, so the caller never gets control back.

The fix is to stop disposing in the completion handlers. They only Close the form, which ends the modal loop. The code that called ShowDialog then disposes the form once ShowDialog has returned.

The catch is cancellation. If the user cancels, ShowDialog returns Cancel and we call CancelAsync, but the worker may still be running. Its completion handler will later read `_FRM_PROGRESS.IsDisposed` and call Close on it. Disposing unconditionally right after ShowDialog would therefore risk the handler touching a form we had already disposed. So I dispose only when the worker is no longer busy (`IsBusy` false). In the normal path the handler has already run before the dialog closes, so IsBusy is false by then. After a cancel with the worker still busy, I leave the form alone and the handler closes it. That form is not disposed explicitly, but for a form that is only ever closed that is acceptable.

I also keep a local reference, oPROGRES, and dispose through it rather than through the field, because _FRM_PROGRESS is shared and could be reassigned by a later run. The print path in the other form gets a simpler version: its handler stops disposing, and it disposes unconditionally after its ShowDialog returns.

To test this, run a copy and a delete to completion under Mono and check that ShowDialog returns and the result colouring runs. Then cancel mid-run and check that the completion handler runs without an ObjectDisposedException.